The parsers in NotIfc.Ifc2x3, including the one for IfcRibPlateProfileProperties, report attribute parse failures through Obtevia.Messages.Handle using the all-caps message type ERROR. The messaging API's type names are moving to PascalCase, so the error level is spelled Obtevia.Messages.Type.Error. Every parser that reports a failure needs to use that name so the project builds and stays consistent. The log output must not change: same text, same severity. A bad attribute must still be reported, the entity still built with a null placeholder, and the failure still flagged to the caller.

Today each attribute of IfcRibPlateProfileProperties is read from its slot in `data`, and a missing slot falls back to "$". The value goes through ImportIO.TryFromIfcString into a typed Entry. When that fails, the code sets `parseOk` to false, logs through Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR and a message naming the entity, its id and the expected Entry type, and stores a null Entry. IfcId fields get IfcId.Null, doubles get `default`, and the direction enum gets IfcRibPlateDirectionEnum.NULL. The surrounding comments state the intent: keep going so every error surfaces, and still create the entity.

What needs to change is only the severity identifier. The messaging type's error member is meant to be spelled `Error`, and these call sites still use `ERROR`. Nothing in the parsing logic is wrong. The calls just have to follow the new name, or they probably stop compiling once the old spelling is gone.

I could keep `ERROR` alive as an alias, perhaps marked obsolete, and avoid touching dozens of parser files. I'd rather not. Two spellings for one severity invite drift, and an alias tends to stay forever. These Ifc2x3 parsers share one shape, so a mechanical rename at every call site is cheap and leaves one name to search for. I also won't reroute the calls through a helper or change how messages are built. The literal text, including odd bits like "Entry<Ifc2x3.IfcRibPlateDirectionEnum>", stays exactly as it is, so anyone matching on log output sees no difference.

The risk is in finding every call site, because the sibling parsers are not written uniformly. Some call Obtevia.Messages.Handle with the fully qualified type. IfcRelSequence calls `Messages.Handle` unqualified but qualifies the type. IfcRelAssignsTasks qualifies the method but writes `Messages.Type.ERROR`. IfcCrewResource uses interpolated strings and spaces inside the parentheses. Searching for the full qualified name alone would miss some of these, so I'll search for `Type.ERROR` on its own and check each hit. I'll leave alone any `ERROR` token that isn't the message type. The fallback values, the `parseOk`/`success`/`ok` flags and the data indexing stay untouched everywhere. Other severities such as a warning member may be going through the same rename, which still needs a look, but I'll only touch them if the enum actually changed them.

Beyond the parsers, anything else that handles the message type probably needs checking too. A switch over Obtevia.Messages.Type, a logger that maps severities to output, or code that prints the member name would show "Error" instead of "ERROR". If any consumer compares that printed name as a string, that dependency has to be found and updated.

For tests, compiling is the first check, since any leftover `ERROR` reference should fail to build. After that, one test should feed IfcRibPlateProfileProperties a record with an unparsable attribute, for example a non-numeric thickness or an invalid direction, and check four things. Exactly one message is raised at the Error level, its text is unchanged ("Cannot parse Entry<double> from …" with the entity name and id), the parse flag comes back false, and the entity still exists with that attribute null. A matching check on one of the differently styled parsers, such as IfcRelSequence or IfcCrewResource, would confirm the rename reached those files too.